Several list helpers in ArrayFunc give wrong answers at the edges. AllEqual fails when both lists are null instead of treating them as equal. The combination builder returns one combination holding every item when given a single set, rather than one per item. IsSubset rejects real subsets that repeat values. GetRange fails when start lies past the end of the array. Callers rely on these for plain, predictable results.

AllEqual handles one null list, but when both are null it goes on to the Count check, which probably dereferences null. Two null lists should simply be equal, so I return true before the one-sided checks. In the combination builder, a single source set currently produces one list containing the whole set. That is inconsistent with combining several sets, where each combination takes one item from each set. With one set, each item should therefore be its own combination. IsSubset returns false early whenever baseList has fewer elements than subsetTest. This shortcut only holds if subsetTest has no duplicates: a base of {1, 2} and a test of {1, 1, 1} is wrongly rejected. The per-element Contains loop already decides the answer correctly, so I drop the shortcut instead of trying to patch it. The cost is that a very uneven pair is no longer rejected quickly.

GetRange clamps start only from below. A start past the end makes inArray.Length - start negative. The count clamps to 0, but start stays out of range and probably breaks the copy. Clamping start to at most Length yields an empty result. Tests should cover four cases: two null lists compared as equal, a single set of three items giving three one-item combinations, a duplicate-heavy subset accepted, and an overshooting start returning an empty array.